The challenge billboard screen has nothing to show. The player proxy slot for it holds no data, and the client never asks the server for the ranked rivals or the player's own rank. The screen should be able to request the billboard and display both.

In the network handler's constructor, each request the client can send is registered with addCommand. Each registration ties an ENetworkCmd id to the name of the runtime reply class and to the request's field names. Equip, strengthen and shop-sell are registered, but the challenge billboard is not. So when the billboard proxy calls postCommand with eNC_MSG_CHALLENGE_BILLBOARD, probably nothing maps that id to a reply type. I register it with "MsgChallengeBillboard" as its reply class. I pass no field names because the request carries no parameters. I follow the existing registration pattern and add no special case.

Other pieces have to change with this. The enum value needs to exist, along with the MsgChallengeBillboard class holding rival_list and rank. The proxy also changes to keep the last successful reply and to treat a null rival_list as empty. A test should check that posting the command produces a MsgChallengeBillboard. It should also check that a failed reply leaves the proxy's previous data in place.